The BomberGameScreen code is harder to read than it should be, and small oddities keep tripping up readers. The control-type check in Update compares the setting against a bare number instead of the named "no stick chosen" value. The music-picking switch goes through a throwaway local. The GetAnimatedSprite overloads call a Texture2D parameter a "name", which is misleading. A stray "Changes" region wraps the whole namespace for no reason. I want these cleaned up so the intent is plain, with no change at all to how the game behaves.

Update starts by casting Consts.Settings.control_type to int and comparing it with 0. If that holds, it sets Consts.GameState to Control_Game and stores JSON_Helper.StickType.Small, so the redirect to the control screen happens only once. The doc comment says "a control_type of 0", which only makes sense if you already know what 0 means in StickType. The enum has a None member, so I'll compare against JSON_Helper.StickType.None directly and change the comment to say None. The cast then goes away and the condition reads as what it means.

The one real risk is whether None is actually the zero value of StickType. If the enum gives None some other number, or another member sits at 0, the comparison changes meaning: a fresh settings object with a default control_type would no longer trigger the redirect, or it would trigger at the wrong time. Before I switch over, I need to open the StickType declaration in JSON_Helper and confirm that None is the member at 0. I also want to know what a freshly deserialised settings file holds when the field is missing. It is probably the default, which is 0, but that is the edge case the test has to cover.

In the music branch, the code stores rand.Next(0, 5) in a local num that is only used by the switch. I'll pass the call straight to the switch. The existing comment about Next returning 0 to 4 still applies, since the upper bound is exclusive. The five cases stay as they are, so each track keeps the same chance. This is only tidying. Evaluation order is the same, and there is still exactly one Next call per pick, so the random sequence does not shift.

The four GetAnimatedSprite overloads take a Texture2D called physicTextureName. It is a texture object, not a string key, and that name invites someone to pass a content path. I'll rename it to physicTexture in all four overloads and in the arguments each one forwards. The parameter is private and positional, so callers don't change, and the full overload they forward to is untouched. The "#region Changes" and its matching "#endregion" wrap the entire namespace and add nothing, so I'll drop both together to keep the file balanced.

The same cleanup applies in neighbouring files. In the stick-direction code, Math.Atan2 gets leftX and leftY explicitly cast to float, but Atan2 takes doubles, so those casts only widen implicitly anyway. Removing them leaves the angle and the direction thresholds the same. A field comment that says "Not read by the shown code" should say plainly that the field isn't read anywhere. I'll check that with a project-wide search before I write that.

Nothing here should change behaviour, so the test is about equivalence. On a settings object whose control_type is the unset default, the first Update should move GameState to Control_Game and set control_type to Small. A second Update should leave GameState alone. When control_type is already Small or another chosen value, nothing should be redirected. That pins down the one spot where the enum's numbering matters. The renamed sprite factory and the inlined switch only need the project to build and a quick play-through to confirm that sprites and music still load.